The server data-access classes do not share one HTTP client. Each one drives the project's old handler type, and each uses a differently named call to add form fields: AddPostParameter here, and AddHtmlPara, AddField or AddPostFormItem elsewhere. This makes the request code hard to read and maintain.

We want every request-building routine in these DAO classes to use the common library's HTTP client and add form fields the same way. What goes out on the wire must not change. That covers field names, values and order, the signing and timestamp logic, and the retry loops.

In this class, each request routine runs inside a while (true) loop. On every pass it builds a fresh HttpHandler from swtTask.SwtLoginResult, sets KeepAlive and RequestMethod to Post, and adds a series of form fields through AddPostParameter. It then takes local DateTime.Now.Ticks and builds a signature string from ticks plus 10 and a fixed set of fields. There are four such routines here. The first carries the full visitor and agent profile. The second is a shorter set. The third adds ToOpmNum between VisitorId and ClientId. The fourth sends OpmNum, CurrentUserFriendlyName and StatusType.

The problem is not wrong behaviour but divergence. The sibling DaoBdtgServer partials each talk to HttpHandler through their own method names. Moving everything onto the shared common-library client gives one type and one method, AddPostKey, for adding a posted field. That way the code reads the same everywhere and can be maintained in one place. I could keep HttpHandler and wrap it so AddPostParameter forwards somewhere. That would still leave several names for the same operation across the DAO files, though, and the wrapper itself would need upkeep. A direct switch to wwHttp, with its AddPostKey call, is simpler and matches what the other partials are moving to.

The change in this file is mechanical, but the things that matter are exactly the ones I must not disturb. Field names, values and their order stay as they are. That includes the empty CallBack field and LoginSessionId built from GetMachineCode().ToUpper(). The signature code stays untouched. It still uses local ticks, still hashes ticks plus 10, and keeps each routine's own field order, such as ToOpmNum between visitorId and clientId. The receiver adds the same 10 before hashing, so any drift there breaks every call. A fresh client is still built on each loop pass, so each attempt still gets new ticks and a new signature.

I need to confirm that wwHttp takes the login result string in its constructor, and that it exposes KeepAlive and RequestMethod with the same EnumRequestMethod type. I also need to check that AddPostKey posts fields the same way AddPostParameter did, with the same encoding. The send and error-check calls further down each loop also need a look. In the message-sending partial, Start becomes GetUrl and IsError becomes Error, so the same renames probably apply here. I am adding the HistoryRecord.Common.Http using. I am keeping EllaTec.Codes.Http for now, since something else in the file may still come from it.

Beyond this file, the same switch has to land in every other DaoBdtgServer partial and any other DAO class that still builds HttpHandler. AddHtmlPara, AddField and AddPostFormItem all become AddPostKey. Settings like IsPost, PostType and RetryTimes must keep behaving the same on the new client. Once nothing references HttpHandler, it can probably be retired, but that should wait until a search confirms no callers remain.

A test should capture the outgoing request for each of the four routines here and compare it with the old output. It should check the same URL, the same form keys in the same order, and the same values. Empty strings must still be sent as keys. LoginSessionId must stay uppercased. Given a fixed tick value, the signature must come out byte-for-byte identical. A second check should force a failed first attempt and confirm that the retry builds a new client with fresh ticks.